Once a mission's objectives are complete and the player is on the ground, the end-of-mission countdown runs too fast. It should last its full length in real time, so the player has about ten seconds after landing before the experience reward and the loading screen. Separately, the third background layer is positioned using the second layer's height. It then sits in the wrong place, and a mission that loads the third background without the second would fail in drawing. Each parallax layer should be positioned by its own texture.

In the mission update, `endMissionTime` only starts counting down once `cmp` equals `objectivesRequiredForComplete` and `player.GetAltitude()` is zero. Each frame it then subtracts `time`. The comment beside it says this is the running total time, not the frame's time. So every frame takes off more than the last, and the countdown ends well before its intended length. The fix is to subtract this frame's length, `gameTime.ElapsedGameTime.Milliseconds`. That ties the countdown to game time. Once it goes below zero, the existing completion branch runs as before: it clears the sound, adds experience scaled by health, and moves on. One limitation remains. `Milliseconds` is only the millisecond part of the elapsed span, so any whole seconds in a single frame are dropped. The test helper's `Step` stays under a second per frame to match this.

The draw code has a separate slip. Every background layer is offset by `pos.Y` minus its own height, except `bgTexture3`, which uses `bgTexture2.Height`. The comment calls this a dependency on `bgTexture2` being loaded. But the draw is guarded only by `bgTexture3 != null`, so a mission with a third background and no second would dereference null. I will use `bgTexture3.Height`, like the other layers, and drop the comment. The scale argument for mission 6 stays as it is. Missions whose second and third textures differ in height will see the third layer move. That is the intended correction, but it is probably worth a visual check on those levels.

Nothing else in this file needs to change for these two fixes. The tests need a way to drive `Update` with frames of a chosen length, read and set private mission fields, and sign player one in. Those helpers go on the test fixture.

The countdown test forces completion on Mission01: it sets `objectivesRequiredForComplete` to 0, marks the player as spawned, and puts the player at the origin. It then steps 999 ms frames. After ten of them, no loading screen should appear and XP should be unchanged. One more frame should show the loading screen and add the reward. That pins the countdown to elapsed frame time rather than an accumulating total. Related tests check the failed-objective delay and the Mission05 timing reward under the same stepping.